The spawner code in the Nordatia namespace holds several single-use local variables: the spawn position in spawnStaticReturn, the spawned static transform added to allCars, and the relative distance checked in the exit loop. They make these hot paths wordier than needed. Inline them for a tidier read, with no change in behaviour.

Three places in this class assign a value to a local and read it exactly once. spawnStaticReturn builds a Vector3 from xPos, zero, and the player's z plus zPoz, then passes it straight to StaticObjects.Spawn. The row-spawning branch stores the result of SpawnStaticObjects(-7.5f, minDist) in staticP only to add it to allCars. The coroutine loop computes pPositions as a car's z minus the player's z and compares it once against lastPatternDistance-15. None of these names carry meaning beyond the expression they hold. I am folding each expression into its single use and dropping the local.

This is purely a readability cleanup, so what matters is keeping evaluation order and values the same. Each expression is evaluated exactly once either way, and the player position is still read at the same point in the call. The comparison keeps its strict greater-than against lastPatternDistance-15. Vector3 is a struct, so passing it inline behaves the same as passing a local copy. Nothing else needs to change. A test would only need to confirm that spawn positions, allCars contents and the exit-counter behaviour stay as they are now.